The installer's MT5 folder-detection code declares temporary locals that are used only once: a directory array, a lines array, and an object assigned just before it is returned. They make the code longer without helping. Tidy them away so the code reads more directly, without changing what it does.

In the MQL5 search, the result of Directory.GetDirectories goes into a dirs array that serves only as the foreach source. In CheckMql5Folder, a Mql5Folder is built into a local and then returned on the next statement. In the file-reading helper, File.ReadAllLines goes into lines and is then iterated once. Each of these values is used exactly once, so I can inline the call into the foreach, or return the initializer directly. The same cleanup is probably being applied elsewhere in the project, such as the template removal and the lot-size calculation.

The behaviour stays the same. GetDirectories and ReadAllLines still return full arrays before the loop starts, so the existing comment about listing the whole subtree before checking any match still holds. The try/catch blocks still wrap the same calls, so errors are handled as before. Because nothing observable changes, the existing tests for folder detection should pass as they are.